In the architectural quantity takeoff, each labelled room's storey comes out wrong: it shows the room's floor material instead of the storey it belongs to. Rooms should report their real storey so quantities group correctly per floor, including the new plaster, paint and finish figures.

Right now `Rooms` in `KtKl` collects the string values of each room label's KT_ROOM data. It takes the first string as the room code, the second as the name, and the third as the storey. But the label stores the floor material in the third slot and the storey in the fourth. The new `RoomInfo` reads it in that order: code, name, storey from index 3, floor material from index 2. So `Storey` has been picking up the floor material.

I'll read the storey from index 3 with the same bounds guard. A label that carries only three strings will now get an empty storey rather than a material name, which is the honest result. I'm fixing the index at the source rather than remapping it wherever `Storey` is used, although those other callers still need a look. I'm also making `KtKl` partial, so the room-finish and exterior-finish takeoff can live in its own file and reuse `Rooms`, `InScope` and the context. A test should build a label with code, name, material and storey, and check that `Storey` equals the fourth value.